The jigsaw test that snaps two pieces together and then drags them as one is unreliable. The pieces are shuffled and can overlap, so a mouse press at a piece's centre can land on another piece. When that happens the test drags the wrong shape or fails when it shouldn't. The test should always press on the piece it means to move, so that it checks snapping and joint dragging and not where the pieces happened to land.

Right now the test presses at Geometry.Centre(piece.Bounds) for the first drag and at the centre of target.Shape.Bounds for the second. Because the pieces are shuffled, another piece can lie over either centre. Then the press picks up a different shape, and the assertions about the snap target or the height moved fail for reasons that have nothing to do with the feature. I want a small local helper that finds a point inside the piece's bounds where the piece is actually the topmost hit. It scans a 9 by 9 grid of points at tenths of the width and height, leaving out the edges, and takes the first point where page.HitTestAll with Shape.Shapes.Any returns the piece first. That uses the same hit test the view depends on, so it is better than trying to guess a free offset. The bounds are only a rectangle and a jigsaw piece has tabs and notches, so testing each point by hit test also keeps me off the piece's empty corners.

For the second drag I grip the piece that was just dragged instead of the partner. Its grip point is computed fresh after the snap, and dragging it should still move both pieces, which is the behaviour under test. The assertions stay as they are: the partner moves between 15 and 25 units vertically, and the piece moves the same amount. One edge case remains: if every grid point is covered, First throws. That is acceptable, because it fails loudly rather than silently dragging something else.